The level setup in LevelManager declares a local variable that has the same name as the static CurrLevel field and hides it. The comment even has to explain that the static is left untouched. A reader can easily mistake the local for the field. Later edits to this method could then change the wrong one or expect the static to be updated when it isn't. I'd like the method to read plainly, with no name shadowing in this block. Level selection, timer, minutes and bullet count must behave exactly as they do now.

The setup method computes an array index as SelectedZone * 6 + SelectedLevel and decrements it when it is above zero. It then uses that index in three places. It picks CurrLevelObj out of LevelArray, it looks up the base seconds in LevelTimeArr, and it divides the index by 6 to add extra bullets to MainClass.TotalBullets. The value is held in a local named CurrLevel, which hides the static field of the same name. The existing comment admits the static stays unchanged. So the behaviour is correct, but the name suggests the opposite. Anyone adding code below might reasonably believe they are reading or writing the class-level CurrLevel.

I'm renaming the local to levelIndex rather than assigning to the static. Writing the static would change state that other code may read. I would need to check every use of CurrLevel across the project before doing that, and it would no longer be a pure readability fix. Removing the local in favour of repeated inline arithmetic would spread the index formula over three sites. A clearly named local is the smallest change. I keep the comment's worked example (zone 1, level 3 gives 8; 0 stays 0) and reword it so it no longer talks about hiding.

The edge cases are unchanged because the arithmetic is identical. Index 0 is not decremented, the bounds of LevelArray and LevelTimeArr still depend on the same computed value, and integer division by 6 still yields the bullet bonus. Every reference inside the block has to switch to the new name. Any reference I miss would silently bind to the static field and compile fine, so I will check that no bare CurrLevel remains in this method. A test should pin the documented examples. Index 8 should give 23 seconds with 13 targets in zone 1, and 16 total bullets. It should also confirm that the static CurrLevel is not modified by this method.